When a fee payment has already been confirmed elsewhere and a clerk confirms it again from the detail view, the result does not report why it failed. The clerk may instead see the "total confirmed amount is greater than the payment amount" message. The clerk should be told the payment is not awaiting confirmation, stay on the detail view, and nothing should be saved.

In the confirm handler, the catch block opens the error box but then returns `_result` as it was. So a caller running `OnFeePaymentConfirm` gets no failure message when something throws. I'll make the catch set `_result` to `Result.Failure(ex.Message)`, so the reason reaches the caller and the tests as well as the error box. The amount read also calls `GetDecoratedID` on `sConfirmAmtID` with no null check, and that state value may be missing. I'll fall back to an empty ID in that case, so the lookup just finds no control and does not fail.

The other problem is the final `else`. It shows the "Invalid Confirmed Amount … greater than the payment amount" message whenever the branch before it is not taken, which probably includes cases where `bValid` is already false for a different reason. Making it `else if (bValid)` keeps that message for the real over-amount case only. A test should mark the payment as confirmed with an amount, move to the detail view, run the confirm, and assert that the returned message is "The payment is not awaiting confirmation." and that the view is still TradeFeeConfirmDetail.aspx.